When one timed item ends another, for example when selecting an item closes the items it excludes, the interrupted timer just stops and nothing is reported. We lose the information about how long the player stayed on that item. The stopped item should send an analytics design event named after it, carrying the last time limit it reached. If it reached no limit before stopping, it should send nothing.

Today the stop path in AnalyticsTimerItem only checks that itemName is non-null and, if timerActive is set, clears it. An interrupted timer leaves no trace in analytics. The class already tracks actualLimit, which is probably the highest entry of timeLimits that has elapsed, with -1 meaning none yet. So the value to report is already there and I don't need new bookkeeping. I'll make the stop path call GA_Design.NewEvent with itemName and actualLimit right after clearing timerActive, but only when actualLimit is not -1. That way a timer that is started and immediately cancelled produces no event. Putting this in the timer's own stop path, rather than in AnalyticsExcluyentChecker, means every way of ending a timer reports the same thing. The file needs the GameAnalyticsSDK import.

The existing exclusivity test should grow to pin this down. I'll make the two items mutually exclusive and give "other" limits of 1, 2 and 5. I'll run it for 2.5 seconds, then select "item". "other" should stop and a single event "other" with value 2 should be recorded, which is the last limit crossed and not the elapsed time or the next limit. Selecting "other" straight away should stop "item" before its limit of 1 elapses, and the event count should stay at one. The test assigns item's itemName first so the stop path isn't skipped.